In the item-pickup handling in GameMng, the local variables holding the Tiara, Ring and Socks objects end in "Area" even though they hold the items themselves, not an area. The names should say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In the switch that handles collected items, each branch looks up the item's child by name with FindChild on goView1 or goView2. It then destroys that child. The locals are called goTiaraArea, goRingArea and goSocksArea, but each one holds the "Tiara", "Ring" or "Socks" object itself. The Area suffix suggests a clickable region or container, which could mislead someone into thinking a parent or hit area is being destroyed. I'll rename them goTiara, goRing and goSocks to match the child names they fetch.

Each variable is declared and used only within its own case, right before Destroy, so the rename touches only those two lines per branch. The rest stays the same: the balloon talk calls, setting bRingCollection, openCollection, and the Ring comment about Time.timeScale. Other cases in the same switch may declare locals sharing the method's scope, so I'll check that goTiara, goRing and goSocks don't clash with any existing name there. No test is needed beyond confirming the script still compiles and pickups still remove the item.